The project no longer compiles against the updated channel model, because the channel direction values it switches on have been renamed. Schema handling must keep picking the in or out channel setting for a node's group exactly as it does today.

Right now the handler switches on _command.ChannelNode.Direction. For In, it searches the channel's InMainChannelSettings and sets InChannelSetting. For Out, it does the same search over the Out settings. Any other direction leaves the settings alone. The ChannelDirection enum now names these members Input, Output and Both, probably because of a shared library update. Because of that, the In and Out case labels no longer compile. The same rename reaches the export query, ProjectSaver, UnitViewModel and the project explorer summaries, and they all need the same treatment. The fix is to rename the two case labels only. The lookup bodies, including the First call that throws when no setting carries the group Id, stay as they are. I am not adding a Both case, so that value still falls to the default and changes nothing.

I want to keep the mapping strict. Some places in the codebase already fold the old combined values into Both. Adding Both here would quietly change behaviour. The comments still say In and Out, which reads fine, but I could reword them to match the new names.

A test should pin down three things. An Input node gets its InChannelSetting chosen by group Id, with a null group matching settings whose group Id is null. An Output node gets the matching out setting. A Both node leaves both settings untouched.